When the server refuses a new player's registration (for example, because the chosen name contains a banned character), the title screen should show the server's error popup. No user should be saved locally. That way the player can see why sign-up failed and try again with another name.

The title flow runs like this on a fresh install. The player accepts the terms, goes on toward loading, types a name into _textInput and confirms with _btnOK. Today the tests only cover the happy path and a few input cases, such as an empty name leaving OK disabled. Nothing checks what happens when the server answers registration with a non-zero result code. The risk is that the client treats a refused registration as success and stores a user, or hides the reason from the player. I want a test that forces GameServer.forceReturnCd to 1 around the _btnOK tap only. After it, the test asserts that the shown screen contains the banned-character message and that UserDataCtrl().getUser() is null.

I reset forceReturnCd in a finally block so a failing tap cannot leak the forced code into later tests. The new Friends and Stage tests are to scope their server overrides the same way. I make the assertions after the reset on purpose: they read local state and the rendered screen, not server replies. Code 1 should map to that exact Japanese message. I still need to check the client's error table for that mapping. If the client currently saves the user before checking the result code, the registration handler has to change too.